Importing a custom notification sound, or restoring a stage's sound to its default, updates the sound dropdown, but the new selection is never written to the current profile. After a restart the old sound comes back. Both actions should persist the way every other settings edit does.

In the import handler, once the file is copied I call RefreshAllSoundChoices(target, stage, storedPath). That rebuilds both sound lists and selects the new path in the target combo. The restore-default handler calls RefreshSoundChoices with DefaultSoundPath(stage). The list refresh keeps autosave switched off, probably so that repopulating a combo doesn't fire a save for every item. That suppression also swallows the one change the user actually made, so the profile keeps the old sound path.

I don't want to loosen the suppression inside the refresh helpers, because other callers probably depend on it. Instead, each of the two handlers will call AutoSaveCurrentProfile(this, EventArgs.Empty) itself, right after its refresh, so the save sees the selection that was just made. On import that call has to sit inside the try, after a successful copy, so a failed import saves nothing. I'll add a line to the comment in the import handler saying why the explicit save is there.

A test should import a sound, reload the profile and find the stored custom path. Then it should restore the default and confirm the profile holds DefaultSoundPath(stage).